The part-set template instance check for the lidded box still depends on the game-asset types to describe its expected blessing-text slots and required pattern slots. Those descriptions now come from elsewhere with different member names. The file must build against them while keeping the same text, font and pattern checks, so that invalid instances are still rejected.

Right now the validation in CadPartSetTemplateInstance reads three members from slot descriptions that come through the TorviNia.Core.GameAssets import. It compares each outline's Text with the expected slot's Text. It looks up the font parameter by FontParameter and compares its TemplateTextValue with outline.Font.Key. It compares each stored pattern's AssetId with the required pattern's AssetId. The slot descriptions are probably now template-side records. In them the blessing text is called Line, the font parameter key is FontId and the pattern reference is PatternId. Once that import goes, the old member names stop resolving.

The smallest fix is to drop the import and read the new members. Everything else stays as it is: the shared 200000 contour limit, the missing-slot check, the extra-pattern-key check, the Chinese error messages, and r.AssetId on the stored pattern result. I shouldn't add an adapter back to the game-asset types, because the point is to stop depending on them. I still need to check that the other users of these slot types were updated the same way. Tests should confirm that a text mismatch, a font mismatch, a pattern id mismatch, a missing text outline and an unexpected pattern slot each still throw InvalidDataException.